This service no longer builds against the current shared libraries. `Integracao` in the repository layer is now a class whose members are imported, not a namespace. The result-status enum has a new name. The anexos helper now returns the constant/key pair and the permission message through `out` parameters, not `ref`. ArquivosService needs to compile against these APIs again and behave as before: it must still fail early when an anexo identifier is unknown, and still report why deletion permission is refused.

ArquivosService imports `Talledex.UAU.Repositorio.Integracao` as a namespace. It passes `strConstanteGeral`/`strValor` by `ref` to `GetValorConstanteEChavePorIdentificador`, and `msgRetorno` by `ref` to `ValidarPermissoes`. The shared code now has `Integracao` as a type, so the plain using no longer resolves. I switch it to `using static`, the same as the other consumers being updated. The helper methods now take `out`, so the call sites have to pass `out`. Callers elsewhere are changing `ResultStatus.ERROR` to `StatusReturn.Error`, which tells me the enum was renamed.

I could rename every `ResultStatus` reference in this file. Instead I alias `ResultStatus` to `Talledex.UAU.Helpers.Execucao.StatusReturn`, which keeps the edit small and the rest of the file untouched. The static import probably brings a second `ArquivoVinculado` into scope. I alias `ArquivoVinculado` to the one in `Geral.AppService.Arquivos.Entidades` so the name stays unambiguous. I still need to check whether any member references here use the old uppercase spelling, like `ERROR`. The alias does not fix those, so they would need the new member names.

Switching from `ref` to `out` means the callee must assign the variables. The existing initialisation, such as `msgRetorno = string.Empty`, becomes redundant but harmless. The message is still copied into `mensagemRetorno` when permission is refused. Checks I need: the project builds. An unknown identifier still throws the "Não foi localizado a chave de identificação deste anexo no uau" exception before anything is written. A refused deletion permission returns false with the helper's message.